Several engine tests open the GAME_SCENE view on top of the flow. Each does it by copying the same reflection code that reaches into FlowManager's open views. The copies have already drifted apart. One test sets the view key and one does not. Tests that need a GameSceneView subclass cannot reuse the copy. The aim is one shared way to open the game scene view, so tests stay consistent and short.

In the hearts/wishes/gifts test, the code reads FlowManager.Instance's private m_OpenViews list through GetDeclared. It creates an element of that list's generic argument type and sets its View field to a fresh View on a GameObject named "GameScene". It keys that view "GAME_SCENE" and appends it. TrayTests has an identical block. GameSceneTests does the same through the nested FlowView type with a GameSceneView, but never sets the key. New tests in TrayTests and StoreTests need the same setup too.

I'll put a generic helper, OpenGameSceneView<T> where T is a View, in TestScene next to the other scene builders. It will set the key to "GAME_SCENE" before adding the view and return the typed view, so callers that need a subclass can use it directly. Here the call with View replaces the five lines, and it should behave the same. In GameSceneTests the helper also adds the key, which probably better matches how the flow opens GAME_SCENE. Existing tests should keep passing unchanged.